When a player sets a new best score in any of the three games, the home screen never shows a "new" badge next to that best score or on the game select entry. A fresh record should be flagged so the player notices it.

Each per-game update method in SaveData compares the incoming score and, on a new best, stores HiScoreGameN and HiScoreCharaN and returns true. Nothing records that the best is new. So whatever draws the home screen's BestScoreNew and SelectNew markers probably has nothing to read. I want to raise the matching HiScoreNewN flag to 1 in the same branch, next to the score and character. That way the flag is set only when the record actually changes, and it is persisted alongside them.

I am not clearing the flag here. Clearing it probably belongs to whatever screen acknowledges the badge, and that still needs a look. The failure path must leave the flag untouched, which holds because the failure path returns false without writing anything. A Game1 test should finish with a record score, return home, and expect the BestScore1 digits to show the score in UI_NumberFont and BestScoreNew1 and SelectNew to show the UI_New sprite.